The gift-shop page builds its list of gifts that can still be added to the self-service exchange platform. It filters with enum members that no longer match the project's renamed status and type enums. The filter should use the current names so the page builds again and lists the right items.

Right now the where clause filters on Status equal to GiftStatus.Normal and Item_Type equal to GiftType.GiftShop. It also limits Shop_Code to '000' or the current shop, and leaves out any Item_Code already in the GiftShop_Gifts table. The enums have been reworked across the module. Sibling pages now use ChargeItemStatus.Enabled, GiftStatus.Enabled, GiftType.Product and GiftType.ServiceItem, so the old member names here no longer line up. I am switching to GiftStatus.Enabled and GiftType.Product. That matches the sale and dropdown pages that also list products, and it does not invent a separate gift-shop type.

The rest of the query stays as it is: the shop-code clause, the NOT IN subquery and the "D"/"d" formatting. I still need to confirm that the numeric values behind Enabled and Product are the same values stored in Gift_Dict. A test should check that the generated string filters on the enabled status and the product type, and that it still excludes items already on the platform.